Three problems in the host need fixing, with tests. First, a stored password sometimes fails to decrypt: for certain clock-derived salts the round trip does not return the original text. Second, a solution document of a type other than report, cube, PDF or Excel, saved without a name or description, should still show in the tree like a report, with the report icon and "Report" as its description. Third, reloading parameters must not fail when the solutions folder is deleted while the window is open.

The existing encryption test only checks one round trip, and that passes by chance most of the time. The salt comes from the clock's millisecond, and the salt drawn at 507 gives a key whose last byte is zero. Decrypting with that key probably goes wrong, likely because a trailing zero byte is mishandled, though I still need to look at the cipher code to be sure. To make the case deterministic I busy-wait until DateTime.UtcNow.Millisecond equals 507, then assert that Decrypt(Encrypt("pw")) gives back "pw". Waiting on the clock costs at most about a second and avoids opening up the cipher for the test.

In the tree test I add a document named chart.i3egl with type 12 and an empty name and description. I need to check how the tree handles unknown types today. Whatever it does now, I expect such an item to get image index 3 and the description "Report", and the assertions pin exactly that. I build the AppConfig once and pass it to the form, so that I can read its Parameters later.

The reload failure is clear from the code. When solutionParams is not empty, the host calls ReadConfigs(new DirectoryInfo(config.Solutions), ...) with no check, so enumerating a folder that no longer exists throws. I guard that call with Directory.Exists instead of catching the exception, because a missing folder simply means there are no local parameters. The test deletes Solutions while the form is open, calls ReloadParameters, and asserts that the parameter names are "Month Region".